The business-rule module's validation methods are noisy to read. Every null check compares against a null that is explicitly cast to the type being tested (arrays, rule definitions, items, content), and the two methods that compute valid child or content types build a temporary list only to return it on the next line. None of this changes behaviour, but it clutters code that people step through when debugging rule failures. Simplify these spots so they read idiomatically, keeping exactly the same results, exceptions and log output.

The class has a helper, Contains, that looks up a key in a NameValueCollection and scans its values. It also has a lazily loaded ruleDefinitions property and the public checks CanAttach, CanRemove and CanContain, which throw ArgumentNullException for null arguments; CanAttach and CanRemove then log the parent and child. Throughout, null comparisons are written as casts, such as `(String[])null`, `(RuleDefinitions)null`, `(Item)null` and `(ContentBase)null`. The logging expressions repeat `Parent != (Item)null` three times each, even though Parent has already been checked and found non-null a few lines above. Two other methods execute a RuleEngine, then split the comma-separated entry in `input.tbl` under the item type into a `List<String>`, assign it to `tmpList`, and return it.

Nothing is broken. The casts and the temporary variable are just noise. The risk in removing them is that the casts might be doing something. In C#, casting null to the operand's type matters when that type declares its own `==`/`!=` and the bare literal would make overload resolution ambiguous, or would pick a different operator. `String[]`, `NameValueCollection` and `RuleDefinitions` are probably plain reference types, so nothing changes for them. Item and ContentBase are domain types, and I still need to look at whether either declares equality operators. If one of them has exactly one user-defined `==` taking its own type, a bare `null` converts to that type and the same operator is chosen as before, so behaviour is identical. If the compiler reports an ambiguity, that comparison keeps its cast. The build will tell me which case applies.

I considered switching to `ReferenceEquals` or `is null` so that no user-defined operator can be involved. I reject that here. It would actually change semantics if Item overloads equality, and the goal is a pure readability change with identical results. The plain `== null` keeps whatever operator is in force today.

I will leave the redundant `Parent != null ? ... : ...` guards in the log calls alone, apart from dropping the casts. Parent can never be null at that point, so the fallbacks "null", "null type" and "null name" are dead. Removing them is a separate, slightly larger edit to log formatting, and I want the log output unchanged. The inner `Parent.ItemType != null` test is real and stays.

For the two list-returning methods, I return the conditional expression directly. The null check on the `tbl` entry and the `RemoveEmptyEntries` split stay the same, so an item type without an entry still yields an empty list, and stray commas still produce no blank entries. One thing I keep as it is: the indexer is evaluated twice, once in the test and once in the split. That was already true before.

No other files need to change. Tests should pin down the following. Each public check throws ArgumentNullException with the right parameter name for each null argument. Contains returns false for a null collection, a missing key, or a non-matching value, and true for a matching value. The valid-types methods return an empty list when the rules set nothing for the type, and the split names otherwise, including input with consecutive or trailing commas. Running these before and after, together with a clean compile, confirms that no cast I removed was steering operator resolution.